When the configured Git username or password contains characters such as "@", ":", "/" or "#", the credential-embedding URL written into the global git config comes out malformed. Git then fails to authenticate or clone. Credentials with special characters should work exactly like plain ones.

Right now I take a UriBuilder for the repository URL and assign gitUsername, or "api" when it is missing, plus gitPassword directly to UserName and Password. I then read Uri.ToString() and write the result into the `url."…".insteadof` git config entry. The raw values go into the userinfo section unescaped, and ToString() returns an unescaped display form. A password containing "@" or ":" therefore changes where the userinfo ends, and git parses a different host or user.

I'll percent-encode both parts with Uri.EscapeDataString. A null password has to stay null rather than being escaped, because EscapeDataString throws on null. I'll also switch to AbsoluteUri so the escaped form survives instead of being decoded again. The URL without credentials still uses ToString(), as before. A test should check that a password like "p@ss:w/rd#" ends up percent-encoded in the config command, and that a null password still produces a valid URL.